When a manager (role Kierownik or higher) accepts or recalculates an employee's day, the day's K_ERCP rows are wiped at once, before the day's punches are checked. If the day then fails validation, for example because it does not end with an exit punch, nothing is written back and the earlier K_ERCP data for that employee and day is lost. A day that fails its checks should keep its existing K_ERCP rows untouched. Only a day that passes should have them replaced.

Right now, in the block that runs when pParametry.Uzytkownik.Rola is at least RolaOperatora.Kierownik, the code opens a connection and runs DELETE FROM K_ERCP for the NREWID and DZIEN (formatted yyyyMMdd). Only after that does it set CzyAktualizowacERCP to true. The rows are only written again later, in the branch guarded by pParametry.CzyAktualizowacERCP && k_Komunikaty.Status > 0. If validation adds an error and Status does not stay above zero, the delete has already happened and the insert never runs, so the day's K_ERCP rows are simply gone.

The fix I want is to move the delete to the point where we know the day is good. That is inside the same guarded branch, just before the foreach over k_Odbicia that writes the rows. The flag is still set early, so whether we update stays decided in the same place. The delete and the rewrite then share one condition and cannot drift apart. I could wrap the whole thing in a transaction instead. But the insert code probably opens its own connections, and moving the delete is the smaller change. The old k_SqlSprawdzenia was a variable in the outer method, so in the new spot I declare a local string. I leave a short comment where the delete used to be so nobody puts it back there.

The test should set up a day for employee 740 that has an entry and an activity but no exit punch, and insert a K_ERCP row for that day beforehand. Calling AkceptujDzien should return the single message "Dzień pracy nie kończy się odbiciem wyjścia", and exactly one K_ERCP row for that NREWID and DZIEN should still be there afterwards. The existing acceptance tests still need to show that valid days get their rows replaced, not duplicated.